The serial reader broadcasts its raw chunks with "datatype"/"data" fields, while consumers such as the new module that splits multi-device streams expect messages keyed by "msg" and "val". As a result, serial data for unified and Central Unit 2 streams never reaches the per-device readers. All raw broadcasts should use one message shape so that every consumer can read them.

Today the serial reader broadcasts each chunk as an anonymous object with datatype and data fields. For "unified_raw", "linescale3" (sent as "linescale_raw_com") and "centralunit2" (sent as "centralunit2_raw_com"), data holds the bytes in base64. For any other format it holds the decoded string. The BLE side uses command and dataBase64 instead. The splitter dispatches with msg.whenString("msg", …) and reads msg.message["val"], so it cannot see either shape. The cleanest fix is one convention everywhere. I rename the fields to msg and val in all four branches, including the plain-string branch so nothing is left behind, and do the same on the BLE side. I do not teach the splitter about several field names.

The values stay the same: the message names and the base64 or string payload are unchanged. Other subscribers that still read datatype or data probably need a look and an update. A test should broadcast a serial "unified_raw" chunk and check that the splitter routes the channel bytes to the right reader.